The event that panels broadcast when they become visible, which the guide system uses to decide which tutorial step to start, is named `Test_checkNowNode`. Its listener in the guide controller is called `OnTest1`, and the registration lives under a "测试接口" region. These names suggest a temporary debug hook. In fact this is the production path that starts guide steps. Readers and future maintainers may treat it as throwaway test code and remove or ignore it. The event and its handler should get names that say what they do, with behaviour left exactly as it is.

Today every UI panel except "GuideUI" sends `Test_checkNowNode` from `OnVisible`, with its `ComponentName` as the param and a 0.01 s delay. When the guide controller has more than one candidate next node, `ZhuceShijian` (un)registers `OnTest1` for that event. `OnTest1` unregisters itself if `nextNodeList` is empty. Otherwise it loops over the candidates, and for the first match it unregisters before entering the node, so at most one step starts per event. The upload path also drops reported ids from `nextNodeList`. All of this is real guide logic. Only the names are misleading.

I want a name that says when the event fires and why: a panel has been shown and the guide should check it. So I'll rename the enum member to `PanelShownCheckGuide` and the handler to `OnPanelShownCheckGuide`. I'm deliberately not changing behaviour, the registration pattern, the delay or the "GuideUI" exclusion. The old enum comment about cameraShake is probably stale too, but I'll leave its text alone to keep this a pure rename. `ZhuceShijian` and the region title could also be renamed. That would widen the change to callers I'd need to track down, so I'm keeping this to the event and its handler.

Besides the enum declaration and the send in `OnVisible`, every register and unregister call in the controller has to switch together. If one unregister kept an old name, the controller would no longer compile, because that enum member or method name would not exist any more. The comments that mention the old identifiers need updating as well. I still need to search the project for other uses of `Test_checkNowNode`, such as other senders or any serialized or config references to the enum value. Because enum members are positional, I'll keep it in the same slot. A test should confirm that showing a non-guide panel still starts exactly one matching candidate, and that the listener is removed once the list empties.